The Teen Patti tests do not set up the lobby the way a real player reaches it. They keep their own HTTP client and a fixed local server address, and they sign up through a web-services callback. They write the user id and profile image into globals by hand, load the bundle from a placeholder URL with a placeholder icon, and create the lobby prefab by name. So the tests can pass while the real path from the main menu into Teen Patti is broken. The wanted outcome is that the tests start from the lobby's real signed-in main menu, using the shared server helpers.

Right now `Lobby` loads scene 0, waits one frame, and then calls the file's own `SignUp`. That method sends a Registration request through `WebServices.instance.SendRequest`, waits with `Player.RunUntil` for the callback text, and parses `result.userId`. It then credits the wallet through a private `Post`, a static `HttpClient` aimed at a fixed loopback address with JSON built by string concatenation. After that, `Lobby` sets `GlobalGameManager.USER_ID` and `playerProfileImage` itself. It starts `loadassets_and_wait` with a made-up bundle URL and a `Scenery.Placeholder` icon, and instantiates `Scenery.NamedPrefab("teenpatti_lobby")`. Each of these steps skips part of what the lobby really does. A main menu that never gets a session, a wrong `ASSETS_BASE_PATH`, or a broken Teen Patti entry on the main menu would go unnoticed.

I want the scene to come up the way the lobby leaves it. The user signs up first through `LobbyUser.SignUp(name, mainWallet: money)`, which probably leaves a real session in place. Only then does scene 0 load. I wait for `MainMenuController.instance` instead of a single frame, because the main menu may take more than one frame to wake. The bundle then loads from `Constants.ASSETS_BASE_PATH + "teenpatti"` with the real `MainMenuRoomHandller.instance.teenpatti_gameicon`, and I turn on `screens[25]` instead of creating the prefab. That should be the main menu's own Teen Patti lobby screen. The index is fragile, so I will check it against the main menu before relying on it. That screen should fetch the account and boots itself, so the wait on `tp.DataManager.Instance.userId == userId && Boots() != null` still proves the real fetch happened. The manual writes to `GlobalGameManager` go away. If the session does not fill them, that wait fails, which is exactly what I want to find out.

The rivals are a different case. They talk to the server only over their own sockets and never hold a lobby session, so the name `SignUp` is misleading for them. I am renaming it `ServerUser` and having it register and credit through `LobbyUser.Post`, using `GameConstants.GAME_URLS[(int)RequestType.Registration]` and `GameConstants.NORMAL_GAMES_URL + "standin/credit"`. The server address then comes from the game's constants and not a hard-coded host. The bodies are serialized from `RegistrationData` and a dictionary instead of hand-built JSON. The user id goes into the credit body as `(int)user["userId"]` so it stays a number. Once `SignUp` is gone, `Post`, the static `http` client, and the `System.Net.Http` and `System.Text` usings are no longer needed.

I am not making `LobbyUser.SignUp` serve the rivals too. If it does set the process-wide session, as seems likely, a rival signing up would overwrite the player's identity in the middle of a test. Rivals need a plain server-side account and nothing else.

A few edge cases matter. Mobile numbers still come from `DateTime.UtcNow.Ticks`, and several rivals are created back to back in the seating loop. I will confirm that `LobbyUser.Post` fails loudly on a duplicate-mobile answer and does not return something without `result`, since a silent failure there would be hard to trace. The old `Player.RunUntil` calls carried messages and 10-second limits. The file's own `RunUntil`, already used by the unchanged tests, should assert on timeout as well, but I should check that its limit is long enough for a bundle download.

The call sites in the seating helper and in the Ravi tests only need `ServerUser` in place of `SignUp`. The existing tests are the checks. `Lobby("Asha", 5000)` followed by `Assert.Equal(5000f, tp.DataManager.Instance.amount)` confirms that the balance came through the real screen's account fetch. The variation test still requires `game_mode` to be 2 and the picker to open for the client at seat 0. Both paths have to hold: the lobby's own user id must reach `tp.DataManager`, and rivals with credited wallets must still be able to join.